The logging extensions cast a freshly created MethodLogger to IMethodLogger before calling Log, both when a proxied method returns and after an HTTP action runs. The cast adds clutter. Both call sites should read plainly, with logging behaviour unchanged.

Right now IRuntimeProxyInterceptor.MethodInvokeResponse builds a MethodLogger from a logger named after the target type's full name plus the method name. It casts that logger to IMethodLogger and calls Log(data). The HTTP filter path does the same after computing ExecutionTime from the CREATE_TIME item. It casts a new MethodLogger(logger) to the interface and logs info. The cast would only be needed if MethodLogger implemented Log as an explicit interface member.

I want to call Log directly on the new instance at both sites. Nothing else in the project needs to change for this. Before relying on that, I need to check that MethodLogger exposes Log as a public, implicit implementation that accepts both data and info. If it does, the cast is noise and the compiler resolves to the same method. If it does not, the direct call fails to compile. Behaviour, logger naming and the surrounding try/catch stay as they are. Existing tests that assert on logged method output should keep passing without modification.